When reading the instrument's log mode settings, the stored name comes back identical to the auto-zero enable value, so the actual log mode name is never shown. Likewise, in the flow/environment readout, the external temperature and its in-use flag just repeat the values of state6 and state7, so the real external temperature data is lost. Both parsers should pick up the correct fields from the instrument response so the checkout shows what the device actually reports.

In the log mode parser, the response is split on the separator and fields are assigned by position. Both autoZeroEnable and name read logModeSettings[10], and the comment even notes that both read index 10. That is an off-by-one. The name is the next field in the response, so it should come from index 11, making fields 0 to 11 a straight in-order mapping. The flow/environment parser has the same problem. state6 and state7 take indexes 22 and 23, and then extTemperature and extTemperatureInUse read 22 and 23 again, so they only copy the state values. Those two values should come from 24 and 25.

The fix is to correct the indexes and update the comments so they describe the real layout. I don't want to reorder the other assignments or add a lookup scheme. The sequential mapping is fine, and the duplicated reads are the only mistakes.

There is an edge case to watch. Reading index 11 or 25 throws IndexOutOfRange if the device returns fewer fields than that. Previously the code only needed 11 and 24 fields. I should check whether a handler in these methods catches that and leaves returnStatus false, and whether older firmware might send the shorter responses. A test should feed responses of 12 and 26 fields with distinct values and check that name, extTemperature and extTemperatureInUse get the last fields. It should also confirm that autoZeroEnable, state6 and state7 are unchanged, and cover how a short response is handled.